The test host's "click" command presses a button whenever its object is active on screen. It ignores the full-screen transparency block that the HUD raises to lock input, for example while the wheel bonus runs. A scripted click on spin or on a HUD sensor button therefore goes through even though a real player could not tap it. Clicks on buttons hidden behind that block should be refused with a clear message, so that tests can check the game really locks its controls at those moments.

Today the scene setup builds the "Transparency block" inline, passes it straight to the HUDManager as `tranparancyObj`, and keeps no reference to it. `Button` records only a name, a GameObject and an action. `Click` checks only that the object exists and is `activeInHierarchy`. So the host cannot know that a button is sitting under an active overlay.

I'll create the block once in a local variable. I'll hand that same object to the HUDManager and to every `Button` call: the five sensor buttons and spin. On the host side, `Button` takes an optional cover object that defaults to null and keeps it in a dictionary keyed by button name. `Click`, after the on-screen check passes, refuses when the cover is non-null and active. It returns "the button <name> is covered". I'll attach the cover per button rather than search the hierarchy for overlapping raycast targets. The game already has exactly one object it toggles to block input, and naming it explicitly is simpler and deterministic. Buttons registered elsewhere without a cover, such as the wheel button, keep behaving as before.

One edge case is ordering. The cover lookup runs only after `TryGetValue` succeeds, so unknown names still get the "not on screen" message, and every registered name has an entry, possibly null. A test should reach the wheel-spin state, where the block is presumably active, and assert that "click spin" returns the covered message. It should also check that "click wheel" on the uncovered wheel still succeeds.